Content edit coordinates carry only an item address and a language, so an edit cannot say which version of an item it applies to. Coordinates need to name a version explicitly, so that edits against the live, current content remain unambiguous alongside any other versions.

Right now the Contentful page slots code builds every ContentEditCoordinate from a ContentItemAddress plus `_language`. That covers the blocks-folder coordinate returned when resolving a block type, the folder coordinate passed into ContentTemplateRootCreateRequest when copying a template entry, and the owner and page coordinates. Once the coordinate gains a version component, each of these call sites has to supply one. All of them describe edits to the live entry, so `ContentVersionRef.Current` is the right value everywhere. Making the version an explicit constructor argument rather than a hidden default keeps each call site honest about what it targets.

The item provider's move-pair coordinate gets the same treatment, and probably other providers and tests do too. PageCoordinate is built afresh and compared by value, so I want equality to keep holding when both sides use Current. A test should check that PageCoordinate still equals an owner coordinate for the same entry, and that a template copy lands in the block folder at the current version.